The web viewer control still writes its diagnostic messages through an older tracing entry point. The rest of the library is moving to one shared tracing facility, so this control's informational messages can miss the listeners and level settings that apply everywhere else. Examples are the user-agent note at render time, a missing document-id field, null document ids or page numbers, and the exception caught while handling a page. I want this control to log through the same facility as the rest of the product. The messages, their Information level and the "skip when tracing is off" behaviour should all stay as they are.

Every logging site in this control follows the same pattern. It checks that `TraceConstant.Instance` is not null, then asks `ShouldTrace(System.Diagnostics.SourceLevels.Information)`. It builds a message with `string.Format` and `CultureInfo.InvariantCulture`, and finally passes it to `TraceConstant.Instance.Trace`. There are several such sites:
- the user-agent message when `HttpContext.Current` is present, using `ConstantsWeb.StartTagsWithUAMsg`;
- the empty `docIdField` case, using `Constants.DocIDPhysPathDynLog`;
- a null document id, using `Constants.DocIDIsNull`;
- the `catch (Exception ex)` branch in the page handling;
- the "Page Number is null" and "Document Id is null" fallbacks.

All of them talk to the old singleton. That is the whole problem: the code is correct in itself but bound to an entry point the rest of the code base is leaving.

The target is `Tracing.GetInstance()`. Its API differs in two names. The level gate becomes `IsTracingEnabled`, taking the same `SourceLevels` value. The write becomes `TraceInformation`, which fits these call sites because every one is already gated on `SourceLevels.Information`. Using the information-specific write keeps each message's level explicit instead of leaving it to whatever a generic `Trace` call defaulted to.

I am keeping the three-step shape at each site: null check, level check, then format and write. I could fold all of this into one private helper in the control, and the repetition invites that. But a plain replacement keeps the change easy to review next to the same migration in other files. It also leaves message text and formatting untouched. The guard matters too: the message is only formatted when tracing at Information is enabled, so the cost of `string.Format` stays off the normal path. I will call `GetInstance()` at each step, as the old code read `Instance` at each step. I still need to confirm that `GetInstance()` is cheap and returns a stable instance. If it might allocate or hand back different objects, reading it once into a local per site would be the better form.

The edge cases follow from that guard structure. When no tracing instance exists, nothing runs, so nothing can throw from a null instance. The catch block must stay a pure log-and-continue: swapping the tracing call should not change control flow, and the caught exception should still not propagate. The user-agent site only runs when `HttpContext.Current` is not null, and that outer check stays. Some branches are labelled "unreachable code"; they should still compile and log the same way, since removing them is not part of this task.

Beyond this file, every other use of `TraceConstant.Instance` has to move as well. Otherwise two tracing paths live side by side. After switching I will search the project for remaining references to `TraceConstant`, `ShouldTrace` and the old `Trace` member. If none remain, the old type can probably be retired, but that needs its own look. Other files in the same change are renaming members in the same sweep, so the build is the first check that nothing still points at an old name.

A test should attach a listener to the shared tracing source with Information enabled. It should then drive the control through a case that logs, such as rendering under a fake HTTP context with a known user agent or binding with an empty document-id field. It should assert that the expected formatted message arrives at Information level. A second run with the level above Information should record nothing. A third run with no tracing instance configured should complete without an exception.